Accepting the participate dialog on a quest panel currently abandons the quest instead of completing it. It then opens the quest dialog for a quest that is gone. Accepting should take part in the quest, and the quest dialog should appear only after that succeeds. On a game error, the panel should stay open and show its notice.

Right now `OnParticipateDialogEnded` handles result 0 by calling `this.quest.Remove()`, closing the panel and calling `Dialogs.ShowQuestDialog(this.quest)`. So confirming participation abandons the quest, and nothing guards against a `GameException`. `TryParticipation` already does the right thing in a try block: it calls `quest.Complete()` and then `Close()`, and its catch shows the notice while the panel stays open. I'll have the result-0 branch call `TryParticipation` rather than copy that logic. I'll also move `ShowQuestDialog` into the try, after `Close`, so it only runs when `Complete` returns normally. Other results still leave the panel and quest alone. The comments need updating to match.

Putting the dialog inside the try means a `GameException` thrown by `ShowQuestDialog` would also be caught. That is probably acceptable, but I should check it. Anything else that calls `TryParticipation` will now open the quest dialog too, and that needs a look. A test should confirm three things: result 0 completes the quest rather than removing it, the quest dialog opens only on success, and a failing `Complete` keeps the panel open with the notice and no dialog.